The shared kitchen types (board, recent orders, reprint result) are being reshaped into records with different members. The code in this file still depends on their current simple JSON shapes and keys. It needs to keep compiling and keep its wire format unchanged.

`KitchenService.GetRecentAsync` returns a list of `KitchenRecent`. `KitchenBoard`, `KitchenRecent` and `KitchenReprintResult` currently live in their own files as small classes with fixed JSON keys: `date`, `id` and `ok`. Those files are becoming positional records with different members: the board gets version, server time, settings, orders and optional printer alerts; recent becomes a list of orders; reprint carries a job count. Code written against the old properties here would break. So I am moving the old class definitions into this file next to `KitchenOrder`, keeping the `JsonPropertyName` attributes so the JSON shape is unchanged.

The main risk is a name clash. If this file shares the `Belbeza.Core.Kitchen` namespace with the new records, the two definitions collide, so the namespace still needs a look. It is probably separate. Callers that should move to the records also need checking. A test should serialize each class and confirm the keys stay `date`, `id` and `ok`. It should also confirm that a default reprint result reports `Ok` as false.